When a WBBA battle ends and the player continues from the match summary, the game currently follows the battle menu mode instead. It should return to the WBBA run's overview, or show the run's results once the run is complete, so the event can be played through.

Right now Continue in BattleResultsState switches only on BattleMenuModel.Instance.Mode. A league match goes to the league results, an exhibition goes to the exhibition menu, and anything else goes to the title screen. A WBBA battle has no branch of its own, so the player leaves the summary and loses the run's flow. I'm checking MatchManager.Instance.IsWBBA before the switch rather than adding a case for the WBBA mode. The overview button sets both, and the match flag is the one that belongs to the battle just fought. If the active tournament is Complete, I go to WBBA_RESULTS. Otherwise I go to BATTLE_MENU with MENU_WBBA_OVERVIEW as the argument, and then return early.

The results dialog's continue ends the tournament and goes back to the battle menu, so the run is not cleared here. Cases I want to watch are the last battle of a run, which must go to results and not the overview, and ActiveTournament being null if IsWBBA is somehow left set, which probably needs a look. A test should play a WBBA run to the end. It should check that each continue lands on the overview with points and battles updated, and that the final one opens the results.